The scenery test in PlayTests builds its own water mesh, flag animation and delayed sound source from bare GameObjects instead of using a level. So it only proves that WaterWave, AnimatorOffsetPlay and DelaySoundPlay work on hand-made objects. It says nothing about how they behave in a real level, next to the camera, the GUI and everything else. The first level should include this scenery, and the test should load that level. It should check that the water waves only inside its border, that the flag and birds start after their delays, and that the birds stay silent when sound is turned off in the preferences.

Right now the test creates a "water" object with a 4 × 3 vertex mesh at height -1 and gives it a WaterWave with border (4, 3). It then checks that only the interior vertices 5 and 6 move, staying within 0 and the wave's scale, while every other vertex stays at -1. After that it creates ad-hoc "animated" and "delayed" objects with one-second offsets, and a "silent" one for the sound-off case. None of this touches the built scene. The scene builder is gaining a Scenery section for level 1: a water grid of 12 vertices at height 0, a "flag" Animation with a 2 s offset, and "birds" with a 2 s DelaySoundPlay. The test should exercise those.

I load "1_level_1" and find the water's MeshFilter. I record the starting heights instead of hard-coding -1, because the edge vertices should simply keep whatever height the level gave them. The interior check stays the same: vertices 5 and 6 land in [0, scale] and change between frames, and I read the scale from the scene's WaterWave.

The delays are now 2 s, so the timing windows have to move. About 0.1 s and one frame have already passed when the wave check ends. Running another 1.7 s keeps the total under 2 s, and the flag and birds should both be silent. A further 0.3 s takes the total past 2 s, and both should be playing. Those margins cover frame granularity on either side.

For the sound-off edge case I set the pref to 0 and then reload the level. A DelaySoundPlay that already started in the current scene would not recheck the setting, so a fresh load is needed. After running 2.5 s, well past the delay, the birds must not be playing and their DelaySoundPlay must be disabled. I keep NoErrors at the end, because the point of using the real level is to catch errors from the scenery interacting with the rest of the scene.